ColumnOptionsButton still builds its border through the old `Actions.`-qualified `TargetStateSet<Color>`. That is out of step with the rest of the library, which now takes its drawing types from ObservatoryLib.Drawing. The button should compile against that namespace and refer to these types the same way the other controls do.

ColumnOptionsButton creates its ScreenBorder with `new Actions.TargetStateSet<Color>(Colors.LightGray, Colors.FaintBlue, Colors.LightBlue)`. The file has no using directives, so `Color` and `Colors` are resolved some other way. Elsewhere the library now has its own Color struct (along with Point, Size and Rectangle) in ObservatoryLib.Drawing. Sibling controls have dropped the `Actions.` qualifier on TargetStateSet, MouseEventArgs and AlignmentType and import ObservatoryLib.Drawing instead. This file should follow the same pattern so that `Color` binds to the library's own type.

The fix is to add `using ObservatoryLib.Drawing;` and use the bare `TargetStateSet<Color>`. I could fully qualify every name instead, but the other files use a using directive, so I'll match them. The border colours and the `ScreenBorder.SelectableBorderTransparent()` call stay exactly as they are. One thing I still need to check is that `TargetStateSet` resolves without its qualifier and that no other `Color` type becomes ambiguous. A build is the real test here. After that, a quick check that the button still shows the light-gray, faint-blue and light-blue states is enough.